The "add term" dialog keeps the term-base paths it is given in a private member called `field`, which sits inside the `Field` property's own accessors. That name is ambiguous and risks the setter and getter quietly missing their real storage. Please give it a clear, unambiguous name without changing how the dialog behaves.

Right now XtraNewAUForm stores the list handed to its public `Field` property in a private `List<string>` named `field`. The getter returns it, the setter assigns it and then calls FillTermBases, and FillTermBases copies its non-blank entries into `paths`. It falls back to Management.xml only when nothing usable is passed in. The trouble is the name. Inside property accessors, newer C# compilers read `field` as the contextual keyword for a synthesized backing field. So `get { return field; }` and `field = value;` could bind to storage FillTermBases never reads. Even on older compilers it is easy to misread next to `Field`.

I'll rename the member to something that says what it holds, the term-base paths. I'll update the accessors and the null check and FindAll in FillTermBases. Writing `this.field` would be a narrower fix, but it leaves the confusing name in place. The public `Field` property keeps its name because callers set it. Other code that reaches the private member by name, such as reflection in tests, probably needs a look. A test should set `Field` to a list with blank and real paths and check that the combo box then lists only the real ones.